Loading and saving settings files is unreliable. A settings file marked read-only cannot be opened at all. After a load or save, and especially after a failed one, the file can stay locked until the program exits. Separately, converting a byte buffer that is shorter than a full settings record should fail cleanly rather than read past the end of the data. Loading should work on read-only files, both operations should always release the file, and a too-short buffer should give a null result without touching its contents.

Right now `readfile` opens the file with `FileMode.Open` and no access argument. That makes the stream request read-write access, so a read-only file or directory throws, and the catch turns it into a null result. Both `readfile` and `writefile` declare `fs` inside the `try` and, as far as the visible code goes, never close it on the exception paths. The handle stays open until finalization and keeps the file locked. In `convert` the buffer is pinned and handed to `PtrToStructure` with `Marshal.SizeOf(typeof(struct_Einstellungen))` as the implied length. Nothing checks `Puffer.Length` first. The doc comment claims a short buffer makes BlockCopy throw, but the unmarshalling reads from the pinned address regardless.

For `readfile` I only need `FileAccess.Read`. I will hoist `fs` out of the `try`, initialized to null, and close it in a `finally` when it is non-null. That covers the normal return, the catch returning null or false, and any early exit. I prefer `finally` over a `using` block because the existing try/catch structure and its return values can stay as they are. `writefile` gets the same treatment. Closing a FileStream that was already closed inside the try is harmless. For `convert`, I will compare `Puffer.Length` against `size` before allocating the GCHandle and return null if it is shorter. I will also rewrite the doc comment so it matches the new behavior.

Tests should cover three things. A buffer one byte short of `size` returns null. A read-only settings file loads. After `readfile` and `writefile`, including a failing read of a malformed file, the file can immediately be deleted or reopened for writing.